The scripting API in module 032 needs several members of the MelmedexWB COM interfaces that the interop declarations in module 014 do not have. Examples are the applet's frame, the workbench's read-only mode, preferences and locale, and the add-in manager's context. These need to be reachable from 032 without forking or duplicating the existing IWB, IApplet, IWBAddinManager and IWBAppletList definitions.

Right now IWB, IWBAppletList, IWBAddinManager and IApplet are plain public interfaces, each marked ComImport with a fixed Guid and InterfaceIsDual. They carry only the DispIds that 014 uses, such as AppletList, get_Applet, get_Addin and InMemory. The scripting side also wants Frame on IApplet, ReadOnlyMode, PreferenceMgr, Locale and OnTerm on IWB, and Context and OnContextChange on IWBAddinManager. I could declare second copies of these interfaces under the same Guid, but then the same COM interface would exist as two unrelated CLR types. Callers would have to cast between them, and the declarations would drift apart.

So I'm making these four declarations partial. A separate file can then add the extra members to the same types in the same namespace, and can also declare the new helper interfaces and enums. The attributes stay only on the declarations here, and the other part just contributes members. The new members use DispIds starting at 1001, so they won't collide with the existing low DispIds. That probably only matters because these are dual interfaces and late binding dispatches by DispId. The new part must live in the same assembly, or partial won't merge them. A test should resolve Frame and ReadOnlyMode on these types and confirm that the existing members and Guids are unchanged.